Analytics events from the debrief/summary screen, and from several other screens, use interaction-type values that no longer line up with what the Zalrevel events library expects. The sign-in, not-now and delete buttons in the debrief exit warning still report the old "Button" interaction type, so their events cannot be grouped with other click events. The debrief warning-dialog events should be reported as clicks, consistent with the rest of the app, so that funnels and dashboards count them correctly. Imports that the file no longer uses should also be dropped.

In this summary component, the exit-warning flow calls TrackEvent with the "DebriefPage" source and InteractionType.Button for four outcomes. Those outcomes are the sign-in choice in the first dialog, the not-now choice, and then the sign-in and delete choices in the follow-up DisplayAlert. The delete path also clears ApplicationPreferences.HasPendingSession before redirecting to SessionLandingPage. That behaviour is fine. Only the interaction type passed to analytics is out of step.

The enum in Zalrevel.Events.Models.Enums has probably been reshaped. Elsewhere I'm moving everything to InteractionType.Click. That covers DebriefViewModel's discard flow, ConnectionPage's BackNavigation uses, ProfileViewModel's UserInteraction_Button, and SetupCameraPage's Tap. So the clean fix is to use InteractionType.Click in all four calls here too. I won't keep a mix of old values or add a local mapping layer, because a single click type is what the other call sites are converging on.

These TrackEvent calls pass no EventType argument, unlike the view-model calls that now use EventType.UserInteraction. I'll leave them as they are. What that default resolves to still needs a look in the helper that defines TrackEvent. The labels such as "Modal Warning - SignIn Button" stay identical, so existing reports keyed on the label keep matching.

While in the file, I'll drop the using directives for Shared.Events and Views.Components.AppShellModule. Nothing left in the file seems to need them, but a build will confirm that.

Other files outside these screens may still use the old enum members and would fail to compile. A full solution build is the real check.

A test, if the analytics provider can be mocked, should assert two things. First, that each branch of the warning dialog emits "DebriefPage" with InteractionType.Click and the expected label. Second, that the delete branch still sets HasPendingSession to false.